When I pick a stock room for an article position in a purchase order's position editor (Details tab), that choice is not kept on the position. The position's room should hold whatever I picked, so the stock movements later booked from the order go to the right room.

In the position editor, cmbIdStockRoom is where the room gets picked, but the value apparently never reaches the position row in mdtblPos. The test's comment points to issue 45, which is about the schema's column name. So the likely cause is that the editor or the code that writes the position uses a different name than the IdStockRoom column of the positions table, and the picked value is dropped or written somewhere else. The fix is to use the schema's column name, not to add a mapping layer on top of the wrong name. Other places that read or write the position's room, such as the stock booking from the document, still need a look for the same mismatch.

The test adds article A2 to a new purchase order through mnuInsert_AddLine_Article_Click with room "1". It then checks that the first row of mdtblPos has "1" in IdStockRoom. That ties the picked value to the exact schema column.